After the AutoMapper upgrade, the MS Exchange mapping profile no longer builds: it still uses the old ResolveUsing and UseValue member options, and the newer version does not have them. The static Mapper also needs the profile set up once before the Exchange manager or the system user context helper does any mapping. Mapping should work again without rewriting every member configuration.

The MsExchangeProfile constructor sets up its maps with the older AutoMapper member options. One example is ResolveUsing(d => new MailAddress(d.From)) for Organizer, next to MapFrom for StartDate and DueDate. The upgraded library only offers MapFrom, and its overloads include one that takes a (source, destination) lambda. Editing every call site across the profile would be churn. I would rather add small extension methods on IMemberConfigurationExpression<TSource, TDestination, TMember> named ResolveUsing and UseValue. They forward to opt.MapFrom((source, destination) => resolver(source)), or, for UseValue, to a lambda that returns the captured value. The profile body then compiles unchanged. Using the two-argument lambda form probably avoids MapFrom treating the delegate as an expression it tries to translate.

Initialization is the second problem. The callers use the static Mapper, and something has to run Mapper.Initialize with this profile exactly once. I'll keep that in a static Lazy<bool> inside the profile and expose a Register() method that only touches its Value. Lazy's default mode is thread-safe, so concurrent first calls initialize only once. Calling Register() again does nothing, so it is fine to call it from both the MsExchangeManager constructor and GetSystemTelsarioUserContext, before any mapping happens. A caveat: Mapper.Initialize replaces the global configuration. If other profiles also initialize the static Mapper, that needs a look. A test should call Register() twice, then map an Exchange item and check that Organizer is a MailAddress built from From and that the dates map from BeginDate and EndDate.